In the rewarded-ad double-claim handling, the amount added to Gold sits in a local named `sc`. The name says nothing about what it holds, which makes this payout path harder to read and review. It should have a descriptive name, with behaviour left unchanged.

When the rewarded ad finishes, this branch disables PlayManager's DoubleClaim button and shows DoubleClaimPanel. It parses NewDropPoint.instance._toRb._rewards into an int, adds that to PlayManager.instance.Gold, and then doubles _rewards. The parsed value lives in a local called `sc`, which might mean score or something else. Anyone reading the Gold update has to trace back to find out that it is the reward amount.

I only rename the local to `reward`. It is scoped to this block, so no other code refers to it and nothing else needs to change. I keep the int.Parse of the ToString round-trip, the order of the Gold addition and the doubling, and the comment about 150 becoming 300 exactly as they are. Whether that sequence is right is a separate question and needs its own look, and I don't want to mix it into a naming cleanup. No new test is needed. Any existing check that Gold increases by the pre-doubling reward amount should pass unchanged.